The field-value helpers in MiraRio.Core still name their locals `quePasoField` and `culturaActual`. These names do not say what the variables hold: the first is the property name taken from `field.SchemaProperty`, and the second is the invariant culture, not the current one. Anyone reading or changing these reflection lookups, or the date parsing, gets pointed the wrong way. The wish is for local names that describe their contents in every helper. Behaviour must not change in any way: the same properties are read, the same fallbacks apply, dates parse and format the same, and outputs are unchanged.

Each of these helpers follows one shape. It returns "" when data is null and takes a Type: Global, a generic T, InvoiceConcept, InvoiceConceptTax, InvoiceLocalTax, PaymentComplement, PaymentAsocDocument or PaymentAsocDocumentTax. It copies field.SchemaProperty into a local, calls GetProperty with that string, reads the value, and returns it as a string or string.Empty. The local is always called quePasoField. Its name says nothing about what it holds, which is simply the name of the property to look up. One helper indexes `data[...]` with the lowercased SchemaProperty and uses the same odd name.

The generic helper has a second misleading name. When SchemaProperty is "Date", it tries ParseExact with day-first formats ("dd/MM/yyyy", "d/M/yyyy"). If that throws, it falls back to month-first ("MM/dd/yyyy", "M/d/yyyy"). The culture it passes sits in a local called culturaActual, which reads as "current culture", but the value is CultureInfo.InvariantCulture. A reader could easily think parsing depends on the machine's locale when it does not. That matters here, because the day-first-then-month-first order is already subtle: "03/04/2024" comes out as 3 April.

So this is a pure rename. quePasoField becomes propertyName and culturaActual becomes invariantCulture. I will keep each helper's structure as it is. I could fold the near-identical helpers into one generic method, since the generic T helper suggests that route. But that would change signatures and call sites, and the Global and T variants carry special handling: the Hora/Fecha fallback and the Date reformatting. Merging them is a separate decision. A rename keeps the risk at zero, and it leaves a later consolidation easier to read.

Some edge cases need care during the rename. In the Global helper the local is reassigned: when it equals "Hora" and data.Hora is null it becomes "Fecha". Every occurrence there, in the comparison, the ternary and the GetProperty call, has to move together, or the fallback silently breaks. In the dictionary-style helper the local holds the lowercased name, and the rename must keep ToLower() in place. The two ParseExact calls both need the renamed culture variable. The comments about Hora, the date order, and the null-prop throw describe behaviour, not names, so they stay as written. I will not touch the known hazard that GetProperty returns null for an unknown SchemaProperty and GetValue then throws. It is out of scope for a rename.

Nothing outside this file should need to change, because these are locals. I should still search the project for any other quePasoField or culturaActual usages so the naming stays consistent, and confirm the build compiles with no leftover references.

Tests should pin down unchanged behaviour rather than names. The Global helper should still return the time formatting when Hora is null and Fecha is set, and use Hora when it is present. The generic helper with a "Date" field should still turn "03/04/2024" into "03/04/2024" read as 3 April, turn "12/25/2024" into "25/12/2024" through the fallback, and throw when neither format matches. Each simple helper should still return "" for null data and string.Empty for a null property value.